The desktop Lobby has no working way to quit the game. Exiting should first ask a grown-up to enter a number password on a keypad, and only then show the goodbye screen and close. Without this, children can quit by accident, and the exit flow can't be exercised or tested.

Right now the Lobby build lays out the menu items, sets their x positions in `lobby.menuXPos`, and then calls `Wiring.Wire()`. No exit button is created and nothing handles the password pop-up. I'll add a `WindowsHelper` whose `exitButton` is bound to `ExitGame`, plus a `QuitPassword` pop-up assigned to `windows.subPassword_PopUp`. The pop-up gets a `hint_text` label, a `content` rect and a `dot_prefab` built as an asset. For the dot asset I use the same `Player.AsAsset` pattern as the other prefabs, wiring the dot object itself.

There are ten digit buttons, `OnUp0` through `OnUp9`. Each closure needs its own local `digit` string so it doesn't capture the loop variable. `CloseWindows` is bound to call `quit.CloseWindows()` and then also hide the pop-up; whether `CloseWindows()` already does that is something I still need to check. The pop-up starts inactive, and all of this has to happen before the final `Wiring.Wire()`. A test should cover this flow: clicking ExitGame opens the pop-up, digit taps add dots, and closing hides the pop-up again.